The local holding the downloaded page text is named `str11`. The name says nothing about what it holds, so anyone reading the parsing loop has to trace it back to the `ReadToEnd` call to understand it. It should have a descriptive name, and the nearby comment that mentions it should match. Behaviour must not change.

The method reads the web response into a string and then parses it in several places: `getcontent` pulls out the `updateCall` argument, `biaocount` counts the "this.txtBox.value%3D" markers in the loop condition, and `getcontent` with an index extracts each row before `gethuan` handles it. Every one of these takes `str11`, and so does a comment explaining that the loop bound depends only on that string. I'm renaming it to `responseText`, since it is exactly what `msreader.ReadToEnd()` returns. I'm leaving the other unclear names, such as `aa`, `a`, `biaocount`, `gethuan` and `getcontent`, for now. Renaming the helpers would reach past this method, and I only want to touch the one local.

Every use of `str11` has to change together: the `getcontent` call for `aa`, the loop condition, the indexed `getcontent` call inside the loop, and the comment above the loop, which I reword so it still reads cleanly. I'll check that nothing later in the method still refers to `str11` and that `responseText` doesn't collide with another local. The compiler will catch any use I miss. The logic is untouched, so the same input should produce the same DataTable rows. There's nothing new to test beyond checking that it still builds and the grid fills as before.